The page throws an exception when the "TheKey" or "ZoomKey" state value has not been stored yet, for example on a first visit or after the state is cleared. It should load normally and treat a missing key as zero rather than crashing.

Right now TheKey and ZoomKey are read with a direct cast, (int)GetStateValue(...). If GetStateValue returns null because nothing was saved under that name, unboxing null to int throws a NullReferenceException, and the whole render fails. The string reads next to them, such as sZoom and sEndMessage, don't have this problem: casting null to string just gives null. So only the two integer reads are fragile.

I'll read each value as a nullable int with the as operator and fall back to 0 with ??. That keeps both locals as plain ints, so nothing further down has to change. It also copes with a value stored under another type, which the direct cast would reject. I'm assuming 0 is a harmless "no key" value for whatever uses these later, and that still needs a look. A test should show that the page loads with both state values missing and gets 0, and that stored ints still come through unchanged.